The generated ABI methods class for one of the Windows.UI.Xaml.Controls interfaces has no accessors for its Source property (an IMediaPlaybackSource) or its Stretch property (a Windows.UI.Xaml.Media.Stretch enum). The other members of that class are there, so the projected control cannot read or assign its playback source or stretch mode through this layer. Sibling interfaces in the same namespace have similar gaps. The wanted outcome is that both properties can be read and written through the projection and reach the correct native vtable slots.

The methods class already has static helpers for this interface. Each one takes a WindowsRuntimeObjectReference, gets the raw this pointer through AsValue and GetThisPtrUnsafe, calls an unmanaged MemberFunction pointer at a fixed vtable index, and passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. The last helper in the class is a setter at slot 21. Slots 16 through 19, which belong to Source get/set and Stretch get/set, have no helpers, so the properties above them have nothing to call. Other classes in this namespace have the same kind of hole: Ruler on the ruler-button interfaces, InkDrawingAttributes, the ShowAsync overloads on the content dialog, and SetPlaybackSource. It looks like a group of members was left out of generation, probably the ones whose types need extra marshalling or come from another namespace. I don't want to assume a single cause without checking.

The fix is to write the four helpers in the same shape as the rest of the class rather than invent another marshalling path. For the Source getter I call slot 16 with a void** out parameter and convert the result with ABI.Windows.Media.Playback.IMediaPlaybackSourceMarshaller.ConvertToManaged. The returned reference must be released whether or not conversion succeeds, so the conversion goes inside try and WindowsRuntimeUnknownMarshaller.Free goes in finally. For the setter at slot 17 I use WindowsRuntimeInterfaceMarshaller<IMediaPlaybackSource>.ConvertToUnmanaged, not a class-specific marshaller. The parameter is an interface, so the caller may pass any object that implements it, which is the same choice the SetPlaybackSource helper makes. Stretch is a plain enum, so its getter at slot 18 reads an int out and casts it, and the setter at slot 19 passes (int)value by value. Nothing needs to be freed for Stretch.

Null is the edge case that matters. Assigning a null Source is a reasonable thing to do, so I need to confirm that the interface marshaller's ConvertToUnmanaged gives back a value whose GetThisPtrUnsafe is null, not an exception. On the getter side the native call can return a null pointer. ConvertToManaged should map that to null, and Free should do nothing with it; both still need checking. For Stretch, an out-of-range native value just becomes an undefined enum value after the cast, which is consistent with how the other enum helpers in these classes behave. The indices have to be exact. Getting them wrong would not fail to compile; it would call the wrong native method, so I'll check 16 to 19 against the interface's declared member order, with slot 21 already placed after them.

Beyond this file, I'm filling in the missing helpers in the sibling method classes. That covers Ruler at slot 11 on one interface and slot 6 on the ruler button interface, InkDrawingAttributes at 13, both ShowAsync overloads (the placement one goes through the existing unsafe-accessor converter for IAsyncOperation<ContentDialogResult>), and SetPlaybackSource at 6. The projected class properties that depend on these probably need to be connected to the new helpers as well, and I still need to check that.

Tests should set a real media source on a live element and read it back as the same object. They should also assign null and read back null, and round-trip every Stretch value.